Schema updates through addOrChangeColumn report failure even when the ALTER TABLE statements actually run. When a column's type differs, is missing, or has the wrong nvarchar length, the method issues the needed ALTER statements but still returns false. Callers then think the schema migration failed and may stop or retry needlessly. The method should return true whenever each ALTER statement it issues completes, and false only when one of them fails, so that the result can be trusted.

Right now addOrChangeColumn adds the raw return values of updSQLtry into a counter and checks it against 2 when it drops and re-adds a column, or against 1 for a plain add or an nvarchar length change. updSQLtry returns whatever the command reports as affected rows and 0 from its catch block. ALTER statements usually report -1, so a fully successful drop-and-add sums to -2 and a single successful ALTER to -1. Neither matches, so the method returns false even though the schema changed. The comment in updSQLtry's catch already warns about this -1, but nothing acted on it.

I'll normalise each call on its own: any result other than 0 counts as one step done, and 0, which is what the catch returns, counts as failure. Then the existing totals of 2 and 1 mean what they appear to mean. I could instead compare against -1 directly, but a driver or statement that does report a positive count would then be treated as failure. Treating "not the error value" as success covers -1 and positive counts alike. One edge case remains: a statement that genuinely returns 0 without throwing would be read as failure. For ALTER that seems unlikely. I'll also reword the catch comment so it describes how addOrChangeColumn now reads the result.

A test should cover each branch. A successful drop and re-add, a successful add and a successful nvarchar resize should all return true. Forcing either statement of the drop/add pair to throw should return false.